The closure classes nested in the workspace discovery agent (CacheEnabledGate, CombineDiscoveriesAndCache, RequiredStatusJoiner, ResolvePackageBody, ResolvedModuleSingleton and the rest) have no constructors. Callers create them empty and then fill in the public fields one by one, so a closure can exist with its captured agent or enumerables still unset, and nothing stops a missed assignment. Each closure should be created in one step with all of its captured values, so it is never half-built. The debugger should not step into this setup code. Related closures in the cache agent and discovery scope need the same treatment.

Today each of these nested classes is a plain subclass of an F# function type. It has public fields for what it captures and an Invoke override that reads them. Most capture only the owning WorkspaceDiscoveryAgent through @this, which is hidden from the debugger with DebuggerBrowsable(Never). CacheEnabledGate also holds resolveFromPackageCache. CombineDiscoveriesAndCache and ResolvePackageBody hold both resolveFromPackageDiscoveries and resolveFromPackageCache. The classes declare no constructor, so the only way to build one is the implicit parameterless constructor followed by field assignments. That is the weak spot: the type system does not tie the creation of a closure to supplying its state, and a forgotten assignment shows up only later as a null dereference inside Invoke.

I plan to give every closure an internal constructor that takes exactly the fields it captures, in declaration order, and assigns them. Internal is enough, because these types are nested helpers used only inside the assembly, and a public constructor would widen their surface for no reason. I'll mark each constructor DebuggerNonUserCode so that stepping into a closure creation skips the trivial field copying, in line with how @this is already hidden from the debugger view.

I considered making the fields readonly as well, since that would make the guarantee complete. I'm leaving the fields public and mutable for now. Other code may still read or write them directly, and changing their shape is a separate and larger step. The constructor alone already removes the half-initialised state at creation time, which is the actual complaint. Invoke bodies stay untouched, so behaviour at call time should not move.

Adding a constructor with parameters removes the implicit parameterless one. Every place that currently does new X() and then sets fields, or uses an object initializer, stops compiling and has to switch to the new constructor. That is deliberate, because the compiler then finds every creation site for me, but I have to update all of them. The same pattern applies to the sibling closures in the other files: UsingAgentScope with its long list of captured agent state, CacheFailureHandler, TryWithCacheAgent and DelayedAgentCompletion in the package cache agent, and RequiredModuleResolver, ResolveModulesBody and the transitive closure types that carry both @this and this0. Other files I haven't listed probably follow the same shape and need a look.

The edge case that worries me most is parameters of the same type. CombineDiscoveriesAndCache and ResolvePackageBody each take two IAsyncEnumerable<ResolvedModule> arguments back to back. Swapping discoveries and cache at a call site would still compile and would quietly change resolution order or the cache gating. The closures that take both @this and this0 have the same risk. At each converted site I'll check the argument order against the field names, and using named arguments where the order isn't obvious would help. Null arguments are not rejected, so the constructor guarantees every field is assigned, not that every value is meaningful.

Tests should pin down that each converted closure behaves as before. Resolution with the package cache enabled should still draw from the cache. Combining discoveries with the cache should keep discoveries and cache results in their current precedence. The required-status join and the acceptability filter should accept and reject the same resolutions. A focused test that builds CombineDiscoveriesAndCache or ResolvePackageBody with two distinguishable enumerables and checks which one feeds which role would catch the argument-swap mistake directly.